The business classes, bPPOControl among them, still wrap every caught exception with the old VSTLError helper. The rest of the codebase is moving to the LANVOVEXError error-wrapping helper, so these classes should report failures the same way. Until they do, errors raised by methods such as FillProperties, FillRs, GetList, GetRecord, InsertUpdateRecord, RecordChanges and AutoNo go down the old path, and error handling stays split across two conventions. Each catch block should keep passing the same method name and gModuleName, and the behaviour of the try/catch/finally blocks should not otherwise change.

In bPPOControl, every Try block ends in a Catch that rethrows the result of VSTLError(ex, "<MethodName>", gModuleName). This applies to FillProperties, FillRs, GetList, GetRecord, InsertUpdateRecord, RecordChanges and AutoNo. RecordChanges differs only in wrapping the call in parentheses. The target helper is LANVOVEXError, and the same switch is being made in bDayEndSweepMst, bMinBalanceAcMapping, bActioncode and bBranchGrade. I want this class to match them. I am assuming LANVOVEXError takes the same three arguments, exception, method name and module name, and returns something that can be thrown. I still need to confirm that against its declaration and check that it is reachable from this project's references and imports.

The simplest approach is to rename the call at each site and leave the arguments alone. I could wrap VSTLError, or alias it to the new name, but that would keep two names for one job. Giving the classes a shared base class that handles the wrapping would be a bigger refactor than needed. I will keep the method-name strings and gModuleName exactly as they are, because logs and messages probably key on them. The Finally blocks in GetList and AutoNo that set dPPOControl and RetVal to Nothing stay untouched. The extra parentheses in RecordChanges make no difference, so I will leave them.

Once all the files are done, I should search the project for any remaining VSTLError calls. That tells me whether the old helper can be retired or whether other code still depends on it. A test should force a failure in one of these methods, for example GetRecord against an invalid key. It should then confirm that the exception thrown is the one LANVOVEXError produces and that it carries the method name and gModuleName.